The start tests for issue 9 still carry a check that the title scene opens the valley with the example's pair. That check belongs with the title valley tests, not here. The start file should cover the loader, example, settings, console commands and Update, and point readers to TitleTests for the valley.

The start test file opens with a comment listing what issue 9 covers: the loader waking DravaRio beside the example, settings, console commands, Update, and the title valley. Its last fact, TheTitleOpensTheValleyWithTheExamplesPair, loads the "title" scene, waits one second, and asserts that AllavoValleyStage.current exists and that its PairName equals AllavoValley.SixPaths. That behaviour is the title valley's concern. Keeping it here blurs what the start file is about and probably duplicates coverage elsewhere.

I'll delete that fact and reword the header so the title valley appears as a pointer to TitleTests. Nothing else in the file changes, and the Update test's try/finally with UnpatchAll stays as it is. I still need to check that TitleTests really asserts both that the stage exists and that the pair is SixPaths. If it doesn't, the assertion has to move there rather than disappear.